The protected constructor and the protected static Format helper in the DiffusionTable base class have no XML doc comments. Derived-table authors have to read the bodies to learn what the cells delegate must return and what Format produces. Both should be documented briefly.

DiffusionTable exposes documented public members such as ColumnCount. Two protected members have no summaries. The constructor takes columnNames and a Func<TRow, IEnumerable<string>> cells, and stores the names in ColumnNames. ToString joins ColumnNames with tabs, then adds one line per item in Items by tab-joining whatever cells returns for that row. So the delegate must give one row's text, in an order matching the columns. Format maps doubles through Validation.FormatDouble, which is the text the tables print. Subclasses rely on both members, yet nothing tells them what the delegate should return or what Format is for.

I'll add one short summary line to each. The constructor's line says it makes an empty table with its headers and that cells gives a row's text, names then values. That wording probably matches how the subclasses build their rows, but I should check them before committing to it. The Format line only needs to say that it gives values as the tables show them, without repeating what FormatDouble does inside. Nothing in behaviour changes, so no new test applies. The build just has to stay clean with the doc comments in place.